When a user confirms the password prompt (PasswordInputForm) with nothing typed, they should see "請輸入密碼" and the prompt should stay open so they can type the password and try again. A blank entry should not be treated as a wrong password.

The test helper sets Ui.OnDialog to check that the dialog is a PasswordInputForm. It types the given password into password_textBox, clicks confirm_btn, and clicks cancel_btn if the form is still visible. For any password other than "review123" it then expects Ui.Messages to be exactly "密碼錯誤". That helper never covers someone pressing confirm on an empty box.

I'll extend only the wrong-password path. First click confirm_btn with the box still empty, then type the password and confirm as before. The expected messages become "請輸入密碼" followed by "密碼錯誤". Because the list is matched exactly and in order, it pins down three things: a blank confirm produces its own message, that message is not "密碼錯誤", and the form stays open so the second attempt can happen. I leave the correct-password path alone so those cases still model one clean confirm. The form's confirm handler probably needs a blank check before comparing the password, and that still needs a look.